Riding the elevator with the player inside does not hold up. The car should carry a player standing on its floor up to level 2, keep them parented to the car, and leave them standing at floor height when it stops, with no script errors. Nothing covers this today, so any breakage goes unnoticed.

The elevator tests drive the car between levels, but none puts a real player in the cabin. I suspect riding goes wrong because the reparenting component switches the player's CharacterController off during the ride, probably through its characterStep field, which still needs a look. ThirdPersonController.Update currently keeps computing movement and fall speed even then. That can raise errors, or build up a fall speed that throws the player off the floor when control returns. I plan to make Update only turn while the controller is disabled, rather than special-casing the elevator inside the controller.

The test builds a cabin trigger and a thin floor parented to the car, with the floor's top at the car's origin. It drops the player at the cabin's height, lets it settle, then requests level 2. It waits up to 10 seconds for the car to stop above y 8. After a short settle, it asserts that the player's parent is the car and that its height matches the car's to two decimals, with no script errors. That pins both the reparenting and the absence of drift or falling.